The lazy-loaded navigation properties on the vacancy processing action model (the processing action, the parent action, the acting department and the duration unit) crash whenever the foreign key points to a row that no longer exists or was never created. Reading such a property should simply give null, the same as when the key is unset, so that a single dangling reference does not break listing, serialising or displaying the record. The same behaviour is wanted across the sibling processing-action models.

Each getter guards on its key first: `ProcessingActionFK < 1`, `ActionBy < 1` and `DurationUnit < 1` return null, as does a null `ParentFK`. Otherwise it returns the cached field or fills it by calling a `DTO.*_X` lookup and indexing the result with `[0]`. When the lookup finds no row, that indexing throws instead of yielding anything, so an orphaned key turns an ordinary property read into an exception. The cause is the assumption that a key that passes the guard always resolves to a row.

I plan to replace `[0]` with `FirstOrDefault()` in all four getters. An empty result then produces null, which matches what callers already receive for an unset key, so they need no new handling. A Count check or a try/catch around every lookup would only make each getter longer. The parent getter builds its query from `_TableName` with an `?entryid=` form rather than plain SQL. It is unclear why it differs, and I am leaving that query as it is and changing only how its result is read. This file also needs `System.Linq` in scope; whether it is already imported still needs a look.

One edge case: because caching goes through `??`, a stored null result counts as not cached, so a missing row is queried again on every read. That costs something but is correct. The same edit is needed in the other processing-action models. A test should set each key to an EntryID with no matching row and assert null with no exception, and also check that a valid key still returns the row and that repeated reads return the same cached instance.